The bar-to-pascal conversion factor is typed out as a bare literal, 100000 or 1e5, at many call sites across the tube-side code. Each of these should go through one shared, named conversion constant, so the unit intent is clear and cannot drift between call sites.

Here the fluid inlet state for the mono-phase pressure drop solver comes from GetStateFromPressTemp(TubesTherm.PressureAtFluidInlet * 100000, TubesTherm.TemperatureForDensity). The inlet pressure is held in bar, but the fluid API wants pascals. The nearby comment calls out the multiplication by 100000, and the same literal, sometimes written 1e5, appears in the saturation-pressure, max-pressure-drop and thermodynamic-input code. Because it is a magic number repeated everywhere, a typo in any one place would go unnoticed. I'll use the shared BAR_TO_PA constant on Utils, reached here as AlvaNix.Utils.BAR_TO_PA, so every call site reads the same way. Dividing by it handles the Pa-to-bar direction, so one constant covers both.

Behaviour must not change. The constant has to equal exactly 100000, which means the result is the same whether the original literal was integer or double. The other files probably get the same substitution in the same pass. A test should check that the inlet density and viscosity for a known pressure and temperature match the values from before.